The data-core helpers carry a lot of noise: locals that are assigned and then returned straight away, variables declared and never used, placeholder initial values that are overwritten at once, and casts that add nothing. This clutter makes the code harder to read and causes compiler and analyzer warnings. I want it tidied up across the library without changing any behaviour.

In this file, the timestamp converter stores dtStart.Add(toNow) in a local only to return it. The double overload of ConvertToDatetime declares a DateTime time set to MinValue that is never used. ConverUnicodeStringToChar starts outString as '\0' and overwrites it on the next line. The list-to-dictionary helper casts each item to ModelBase.ObjBase before calling ToDicForExcludeColumn. The same patterns show up elsewhere: a redundant local before GetObjByID, a copy of dbProvider used only for the switch, an empty log path that is reassigned at once, a second new DataSet, and Convert.ToInt32 wrapped around GetInt32.

The plan is to return expressions directly and delete the dead locals and casts. These edits keep every result and every exception the same. The one edit I need to check is dropping the ObjBase cast. It compiles only if T's constraint already exposes ToDicForExcludeColumn, which is probably true given how the method is used, but I will confirm the generic constraint first. Tests that already cover these helpers should pass unchanged. It would still be worth pinning down the Unix-timestamp conversion and the \u escape decoding, since those are the easiest to break by mistake.